While registration finishes and the configuration is built, saved and the web page is started, nothing signals that the process is busy. Afterwards no state remembers whether initialization succeeded. Observers should see a busy period around this work and be able to query readiness afterwards.

RegistrationFinished gathers components via Registrar.GetMyComponents, sorts them by Position, builds the template, applies file values, calls SaveConfig and InitWebConfig, and then calls processInitialized with whether Config is non-null. During that stretch nothing reports activity. Once it ends, the success result is passed to processInitialized and then lost. So anyone who asks later has to recompute it from Config.

I will call processBusy(true) before fetching components and processBusy(false) once InitWebConfig returns. I will then store the outcome in Ready and pass Ready to processInitialized, so the notification and the stored state cannot disagree. Clearing busy before the initialized notification means handlers of that event see an idle process. One gap remains: if anything between the two busy calls throws, busy stays set. A try/finally would close that, and it still needs a look. Tests should check the busy true/false order around initialization and that Ready matches the Config-based result.